The time boss round on the puzzle scene has no test coverage. Nothing checks that a BossType0 round starts, runs out its timer, ends, and then leaves the boss in the right mood. The rule is that the player beats the boss only by reaching the first star threshold before time runs out. If that is met, the boss should end Angry. If it is not, the boss should end Happy. Without a test, a change to the timer, the score thresholds or the end-of-round flow could quietly flip the outcome. I want a test that pins down both outcomes.

The existing battle tests in GameTests drive scenes through the Host harness. Host.Reset and Tables set up the data tables, Host.Create builds components, Set and Field reach private fields, and Host.RunUntil steps frames until a condition holds or a time budget is spent. None of them covers the puzzle-side boss. BossType0Component is the boss that is tied to a timer. Its result depends on whether the score reached the level's first star when the clock hit zero, and that decision is currently unguarded.

To run a real round, the boss needs a whole PuzzleMainContent around it: a puzzle board, player stats, a timer bar, a stars bar, titles, a score manager and one skill slot per team member. It also needs a level to play. I set lastMapId to 1 and map game level "1" to puzzle level 7. That puzzle level gets a short timeLimit of 3 and star thresholds spaced 50 apart from a chosen first star. The user profile holds a two-character team and a map history for map 1, and MatchManager is pointed at map "1", level "1" with PuzzleType BossType0. Host.Step runs once after the profile is injected so that the managers settle before the selections are made.

The timer is the fiddly part. UITimer needs an Animation and its _digits list filled before it wakes, so I build its GameObject inactive, add both components, fill two digit sprites and only then activate it. Creating it directly with Host.Create would probably run its setup with an empty digit list. The timer bar also needs its _uITimer and _uIBar set, and the stars bar needs its _bar, or the round would likely fail on a null reference before it reaches the ending.

I considered faking the end-of-round call or setting MgState by hand. That would skip exactly the path I want to guard: the timer running down and the component comparing the score against the first threshold. So the test calls PuzzleGameInit and starts StartGameFlow as a coroutine, and then only observes. The player never moves, so the score stays at its starting value. That lets the threshold alone decide the result. With firstStar 0, an untouched score meets the threshold, the player wins and the boss ends Angry. With firstStar 50, the score falls short, the boss wins and ends Happy. A single theory with two rows covers both outcomes.

The waits need sensible budgets. The test allows up to 10 seconds to reach Playing, which absorbs any intro titles. It then allows 5 seconds to reach Ending, which is comfortably more than the 3-second limit but still fails if the timer never fires. Finally it allows 10 seconds for the boss's ForceState to become true before comparing CurrentState. Checking the mood only after ForceState matters, because the boss may pass through other states while idling during play.

The assertions pin down three facts: the round reaches Playing, it ends on its own once time is up, and the boss's final mood matches the threshold rule. The boss is read through the private _boss field. No production code needs to change. If the test exposes missing table rows or components, those gaps belong in the setup helper, not in the game.